Clicking Save is refused while the last validation left a user error, and a dialog lists every missing required field. That refusal rule is going away, so the presenter tests should stop requiring Save to be blocked by an earlier failed Validate or to show that exact dialog text.

Today Save_RefusesWhileAUserErrorStands, in PresenterRuleTests, sets Mary's PrePregnancy to 351. It then validates a fresh cPregnancy, which fails, and expects clicking btnSave to answer one OK dialog. That dialog lists the Expected Delivery Date, Last Menstrual Period and Pre-Pregnancy Weight messages, each followed by Environment.NewLine. The test also expects the data file to stay byte-for-byte unchanged. After a successful Validate on the real record, Save must show no dialog and persist 351D.

That rule, where Save is held back by whatever error the last Validate call left behind, is being dropped. So this test would now fail, or would pin the wrong behaviour. Loosening its assertions would leave a test about a rule that no longer exists, so I would rather delete it whole. The surrounding tests in the class appear unaffected. I still need to check the presenter code that keeps the standing error and the Driver helpers this test used (Answer, DataFile, Load). Those helpers are probably still used by other tests, so I leave them alone. Any new save behaviour should get its own test that states what Save does now.